When a wave is triggered again before the previous fade finishes, the old fade on `rec.fade_value` is never stopped. Two tweens then fight over the same value and the fade flickers or ends wrong. Each new wave should cleanly replace any fade still running.

Right now the wave method calls `DOTween.Kill(rec.fade_value)` before resetting `fade_value` to 1 and starting a new `DOTween.To` toward 0. Kill looks tweens up by target or id. Here it receives a boxed float copy of the current value, and the tween was never given that as a target or id. So the call probably matches nothing, and the old tween keeps writing `fade_value` alongside the new one. The same misuse of passing a value instead of a target shows up across the project, and those sites get reworked alongside this one.

The fix is to keep the tween returned by `DOTween.To` in a private `fade_tween` field and kill that exact instance before starting the next fade. I prefer this to `SetTarget(this)` plus `DOTween.Kill(this)`, because killing by `this` would also kill any other tween on this component that is targeted the same way. One edge case needs a look: on the first wave the field is still null, so I have to confirm DOTween's `Kill` extension tolerates a null or already-finished tween. A test should fire two waves in quick succession and check that `fade_value` jumps to 1 and then falls steadily to 0 over `fade_wave` without being pulled back by the earlier tween.